The snapshot applier still passes named arguments that no longer match the table API. DeleteColumn, DeleteRow, AddSection and the McTableCellRange constructor have been reworked to take absolute-row positions and lowercase parameter names. The calls need to follow, so the code compiles again and table snapshots are rebuilt against the new row-addressing model (header, data and footer sections, plus service rows).

McTableSnapshotApplier clears and rebuilds a target table through named-argument calls: DeleteColumn(columnStart:, columnCount:), DeleteRow(firstRow:, rowCount:), AddSection(row:, ...) and a McTableCellRange built with PascalCase names. The table API has probably been reshaped around absolute row indices, alongside the section planner and placer whose tests speak of FirstRowAbs and RowAbsOf. That would explain the new names fromAbs, count and rowAbs, and why McTableCellRange is now a type whose parameters are camelCase. With named arguments, each renamed parameter breaks the build, so every call site has to move to the new names. I keep named arguments rather than going positional, because they state which value is the start and which is the count. That matters now that the "Abs" suffix marks which index space a value belongs to.

The values themselves stay as they are. Clearing still deletes from 0 for the full existing count, and unmerging still covers 0..count-1 on both axes. AddSection still inserts InitialDataRowCount data rows at absolute row 0, and the header placeholder deletion still removes one row at rowIndex. I still need to check that rowIndex really is an absolute position under the new semantics, and that DeleteRow's first parameter accepts it positionally. The planner and placer tests cover the layout logic. This rename is checked by the compiler, but a round-trip apply on a table with header, data and footer sections would be worth having.